The timber design components no longer compile: their context-menu code that offers ready-made enum value lists for certain inputs calls the conversion helper as an inherited member, which it no longer resolves to. The components should build again and still offer those menu entries, such as deflection modes, member length modes, SIA functionality check modes and creep modes.

In AppendAdditionalMenuItems this component calls base.Converter.AddItem four times, for inputs 9, 16, 19 and 21, then chains to base.AppendAdditionalMenuItems. The `base.` prefix assumes the component's base class exposes a Converter member. Across the project, Converter is now probably meant to be the helper type in the GrassHopperToAxisVM namespace. Other files drop their aliases pointing Converter at Helpers.Converter or AxisGHLib.AxisConverter, and another component already calls Converter.AddItem with parameters named valueList, menuText and menuToolTipText. So `base.Converter` is the wrong way to reach it. I'll call Converter.AddItem unqualified, so it resolves to that type. I won't add a forwarding property to the base class, because that would keep two paths to the same helper alive.

The arguments, input indices, menu texts and tooltips stay as they are, and so does the call to the base method at the end. The sibling timber component with the grain-direction and load-position entries needs the same edit. Any other `base.Converter` uses should be searched for too. A test should open the context menu and check that the four entries appear. Clicking one should put the matching value list left of the right input and wire it there.